The Black faction's Sneaky Takeover needs better test coverage. The existing demolition test builds slot 5 with three investors, but a building at that slot costs two after the StartUp discount, so the setup does not match a real game. It also never checks that a demolition loaded from saved data shows its shareholders on the card. Replacements are not covered at all: a teardown that puts a new building in place of the old one should also fail when Sneaky Takeover's owner has paid less than half. If that fails, the original building should stay completed, with its investors and no statuses.

The current demolition test builds card 34 in slot 5 with investors "bob", "bob", "alice". At the StartUp discount that building costs two, so three investors is a state a real game cannot reach. The assertions still pass because the fixture is never checked against pricing. I am cutting the investors to "bob", "alice" and expecting that list back once the takeover fails. Alice pays one of the three demolition gold, which keeps the below-half case intact on a consistent board. Right after loading I also check that Card(5).leaderT reads "bob". The teardown investors are "bob", "bob", so the card should show the demolition's shares as soon as it loads from data, before anyone acts.

The replacement path has no test. I am adding one in slot 0: a completed War Council (id 13, five "bob" investors) is being torn down for a Farmstead, with TeardownInvestorsPlacement set to 1. The replacement card is a deep copy of deck card 9, made through a JSON round trip so that editing the fixture cannot touch the shared database entry. Replacement investors are four "bob" and two "alice". Black uses the power on slot 0, passes, and alice then clicks the card, contributes once and ends her turn. That makes three of the seven gold, below half. The building must end as id 13, completed, not tearing down, with exactly five "bob" investors and an empty status list.

The slot-clearing and pool-return work this path relies on sits in GameManager, so it needs a look alongside the test. The pool return is probably running even when the slot is kept, and the forced slot replace probably returns before UpdateGameData. CardScript also shares its investor list with the server copy instead of copying it. Any of these could leave the wrong investors or card behind, and the new assertions should catch that.